When the credits finish scrolling past their end position, the close runs again on every following frame until something else deactivates the screen, which repeats the close sound. The credits should close exactly once at the end, and reopening them should scroll again from the top.

Right now, each frame the update moves tempPos, writes it to rectCredits.anchoredPosition, and calls BtnClose whenever tempPos.y >= endAnchorY. BtnClose does not hide this object itself, so nothing stops the update. On every frame after the end it calls BtnClose again, and the closing effects, probably including the "whoosh_out" sound, play again. The simplest guard is to switch the behaviour off with enabled = false just before calling BtnClose, so Update stops running. I don't want a separate "already closed" flag, because toggling enabled also stops the per-frame work. That makes Show responsible for undoing it, so it sets enabled = true next to SetActive(true) and then resets tempPos to startAnchorY. Without that, a second open would leave the credits frozen.

The test should open the credits from the options menu and push tempPos to just below the end value. After a short wait, exactly one "whoosh_out" source should be playing, and after the close the options screen should be shown again. The existing test path still opens the credits and then returns to the main menu through CreditAnimationEvent.CreditsEnd, so that path also checks that reopening works after the guard is added.